The record and image code in this module cannot run. State teardown, looking up an ECW view's file info, freeing an image's handles, and the archive read and write calls are all declared as imports from a native library whose name and entry point are blank. The first call to any of them fails at runtime, so no image can be opened or closed and no archive can be saved or loaded. These operations should work from managed code, with the same signatures and results the rest of the module already expects. Writing a record set should also go through the module's own record writer.

At the top of Module1 sit nine extern declarations. They are DestroyState, GetFileInfo, ReleaseNativeHandle, ReadRecordCount, WriteRecordCount, ReportInvalidArgument, WriteBlock, WriteBytes and RaiseStreamError. Each has a DllImport whose library name and EntryPoint are empty strings, so none can bind. A summary comment explains which of them use ThisCall, Cdecl or StdCall, but that does not matter if nothing resolves. ReleaseNativeState and the serialization code below call these as ordinary static methods, and that is why the whole path breaks at the first call.

The native half of this part now lives in another partial of Module1. That file already defines DestroyState as an operator_delete on the state, and GetFileInfo as a call to EcwSdk.GetFileInfo with the handle read at offset 1336 of the view. It defines ReleaseNativeHandle as a free of the block that returns null. It also adds CloseNativeHandle and UpdateView for the ECW file view. Because the class is partial, keeping the externs here would give two members with the same signature, which does not compile. So the externs have to go, together with the comment about calling conventions that only described them. The stream helpers (ReadRecordCount, WriteRecordCount, WriteBlock, WriteBytes) and the two error reporters probably get managed bodies in the rest of that file. I still need to confirm that each one exists there with a matching signature before I delete its extern. The signatures that matter are the pointer types, uint counts and the sbyte* message. If one is missing, the build will catch it, but I would rather know beforehand.

The second fix is in the record-set path. After a possible resize, it reads the data pointer at offset 4 and the count at offset 8, and then hands them to TransferRecords as two ints. WriteRecords, defined just below in this file, already takes a NativeStream*, a NativeRecord* and an int count. That is exactly what the record set holds, so I call it directly and cast the int at offset 4 to NativeRecord*. This is better than keeping a separate transfer routine that only forwards the same arguments. The comment about reading offsets 4 and 8 after the resize still holds, because the reads stay in the same place.

There are edge cases to keep in mind. Reading the pointer as an int and casting it relies on the 12-byte NativeRecordSet layout with 4-byte pointers. That is the layout the structs describe, and I am not changing it here. A count of zero should pass through to WriteRecords unchanged. Whether WriteRecords checks the count against MaxRecordsPerBlock and the 56-byte RecordSize needs a look inside it. The ReleaseNativeHandle replacement still returns void*, so callers that ignore the result keep working. I should check whether any caller reads that pointer.

A test should save a record set with a few records and load it back, then check that the count and the 56-byte contents come through intact. It should also cover an empty set and a set that was just resized, to confirm that the pointer and count are read after the resize. Releasing a native state should complete without an exception. GetFileInfo on an open image should return the info for the handle stored at offset 1336.